When a base station's data arrives, the QR code image on the image panel appears to be set from the device's thread rather than the window's UI thread. That is unsafe for WinForms controls. The image must be updated on the window's thread, and a test should prove it.

Today the test feeds a BT element through "2C3D.data" and waits for connectedLabel to show "Base Station name: A271 000BEF445566", then checks QrText. Nothing checks which thread does the update. The data callback runs on the device's thread, so the handler that builds the QR image probably assigns imagePanel's BackgroundImage directly there instead of marshalling through the form's Invoke. The fix belongs in the handler, which should route the panel and label updates onto the UI thread. That code still needs a look to confirm where the assignment happens.

To pin this down, the test grabs imagePanel through app.Member<Panel> and subscribes to BackgroundImageChanged via app.Run, so the subscription happens on the UI thread. The handler records panel.InvokeRequired. The test waits on that recorded value with AppSession.WaitFor rather than on the label text, because the label may update before the image does. It then checks the label text and QR content and asserts that the recorded InvokeRequired is false.